Geometry types in the hydraulic structures domain file are written with the full GeoAPI.Geometries namespace prefix in several places. This is noisy and inconsistent with how types are referenced elsewhere in the file. The wanted outcome is short names for the geometry types, with no change in behaviour, so the domain classes read more cleanly and are easier to maintain.

Right now the Node constructors and the Pump constructor take a GeoAPI.Geometries.IPoint, and the mapped Geometry property, which carries the GeometryWKTMapper attribute, is typed GeoAPI.Geometries.IGeometry. I want these written as plain IPoint and IGeometry. That only compiles if a using directive for GeoAPI.Geometries sits at the top of the file. I need to check for it and add it if it is missing. I also have to check that no other imported namespace exposes an IPoint or IGeometry, because that would make the short names ambiguous.

I am not aliasing the namespace. A using directive matches how the other types here are referenced. The types stay the same, so the NHibernate mapping through GeometryWKTMapper and every caller are unaffected. The WKT round trip described in the Geometry doc comment should behave as before, with a point at x=1, y=2 reading back as 'POINT (1 2)'. Existing tests for that round trip and for building nodes and pumps from points should pass unchanged. No new test is needed beyond a clean build.